The JSON parser factory (and several other factory files) fails to compile because `Prirenor.Injection.Factories.Bind` is imported as if it were a namespace. I want these files to build again while still resolving their bindings through `Bind` as before.

The parser factory imports `Prirenor.Injection.Factories.Bind` with a plain using directive, and it does so twice: once at file scope and again inside the namespace block. `Bind` is probably a static class, not a namespace, since other files call `Bind.To<...>()` and one of them moves to bare `To<...>()`. A normal using directive cannot name a type, so the compiler rejects both lines. The same bad import shows up in the query-language, persister and converter factories, so I'll fix it the same way everywhere.

I could simply delete the import, because `Bind.To` already resolves through `Prirenor.Injection.Factories`. But turning it into `using static` fits the other files and allows the unqualified `To<...>()` form where it is wanted. Both occurrences here need the change, or the inner one still fails. I should check that a bare `To` does not clash with any member of the factory class. The check is that the project compiles and the parsers still resolve from the factory.